Car-screen and related controllers are full of bare numbers: the CarView entry point, the mode ids for drift and impact, the minimum control and crash values a car needs, the gas cap and recovery interval, and the recommended car and shop item ids. These are hard to read and easy to get out of step between files. They should be replaced with named values, with no change in behaviour.

In CarController the test-drive path sets CarView.entry to 2 before replacing the scene. CheckPerformance compares the selected level's ModeInfo.Id with 5 and requires Control >= 70, and compares it with 2 and requires Crash >= 2. Nothing says that 5 means drift or 2 means impact, and other screens such as the battle and result screens also set CarView.entry to bare numbers. I'll give CarView an EntryEnum and cast it to int at each assignment rather than change the field's type, since other code probably reads entry as an int. Mode ids become ModeInfoData constants, and the thresholds and gas and shop values go into GameData. That keeps each value defined in one place and lets the other controllers share it.

Each name must hold exactly the old value. test is 2, battle is 4 and resultFail is 3, and the enum members and constants need to be declared with those values. Other readers of CarView.entry and any other uses of these numbers still need a look. A test should check that CheckPerformance passes at exactly the same bounds (>= 70 control, >= 2 crash) for the drift and impact modes.